The email inbox tutorial tips for composing a new email, syncing the inbox and attachment-only search can be registered again each time the inbox component is built. When the inbox is opened more than once, or shown in several places, the same tip can probably appear more than once or be re-queued after it has been seen. Each of these tips should show only once, however many times the inbox is created.

Right now the inbox calls Tutorial.RegisterTip three times: TRYT_NEW_EMAIL_1 on btnNewEmail, TRYT_EMAIL_INBOX_SYNC_1 on the sync shortcut, and TRYT_EMAIL_INBOX_ATTACHMENTS_SEARCH_1 on btnOnlyAttachments. Each call passes only the tip id, the target element and a TutorialItem.Tooltip. The attachments tip is registered inside deferred building code, so it is probably reached again on every refresh as well. Nothing in these calls tells the tutorial system that a tip id should exist only once. A fresh registration on a new button instance can therefore add another entry with the same id.

I'd rather not add a guard in this component. I'll pass a uniqueness flag through to RegisterTip, so the tutorial system itself ignores a second registration with the same id. That keeps the rule in one place, and other screens can opt in the same way. The support for that argument in Tutorial probably has to land alongside, and I still need to check it. In the new-email call I'll pass actions: null explicitly to Tooltip, so the arguments bind to the right calls. A test should register the same id twice with the flag set and check that only one tip is queued and shown. It should also check that calls without the flag behave as before.